Some identifiers in the XJEase compiler and runtime still carry the old "Zendaro" name. An example is the helper that collects a module's script file code, which `include` handling calls. They should use the XJEase name, so that readers don't mistake them for a separate component or a leftover feature.

In the compilation code, the include handling calls GetAllModuleZendaroFileCode(ioContext, includeFile) inside a try block that catches IOException. The method itself is private and returns IEnumerable<string>. Its comment says the module is disposed on return, so the code files are copied into a list before the reader closes. In the runtime's location lookup, the locals zendaroFrame and zendaroPath hold the innermost script frame and its source file name, even though the predicate that finds them is already called IsXJEaseFrame. The behaviour is fine. Only the names are stale and inconsistent.

I'll rename the method to GetAllModuleXJEaseFileCode and the locals to xjeaseFrame and xjeasePath, keeping every body, signature and comment unchanged. The method is private, so its only caller should be the include site, but I'll search the project for any other uses of the old name. No behavioural test is needed. The existing include and file-location tests just have to keep building and passing.